The run flag that the convert button's confirmation sets is named as if it paused the job. Every worker uses it to stop: it breaks out of the file loop and picks the "stopped" end messages. The name should say that it stops the run, so readers stop mistaking it for a pause.

Today buttonConvert_Click suspends the worker and asks a yes/no question. Yes sets pauseRequested and No clears it. Each converter checks the flag inside its loop, in the mbox loops right after logging a file name. It breaks out of its file loop and then uses the same flag to choose its closing log and message text. Nothing ever resumes from this flag; the only real pause is the thread Suspend/Resume around the dialog. So the name misleads. I considered building a true pause, since the header comment talks about one, but that would change behaviour. A rename does not.

I rename every read and write, the declaration, and the comments that mention the flag. Some are probably in files I haven't opened yet. The compiler will catch any reference I miss. A test should pin down that Yes ends the loop before the next file is processed and that the stopped-branch messages appear. It should also check that answering No clears an earlier request.